Two things go wrong on the Investigations screen under Mono. If a user edits the comments of an investigation and then moves to another one with the navigator's ">" button, the comment may not stay with the investigation it was typed into. If the user clicks the navigator's pen (Date) and types a date, then presses Enter, the typed date does not become the investigation's recorded date. Under the framework's controls both work. Users expect what they type to be kept on the record they typed it into, whatever control or navigation comes next.

The date problem sits in our DateTimePicker subclass. Mono's picker selects no date part until one is clicked, so keystrokes after the navigator's pen opens the picker have nowhere to go. It also stays on a part once that part is typed in full, rather than moving to the next part. Typing "M/d/yyyy" therefore never builds a date, and the Enter handled by the navigator's OnDatePickerKeyDown commits whatever value was already there.

I want to fix this in the picker, not in the navigator, so every screen that types into one of these boxes benefits. On OnGotFocus I select the first part, unless ShowCheckBox is set. In OnKeyPress I check editing_part_index before and after the base handler runs. If a digit has just completed a part, I call SelectNextPart. If a non-digit, non-control character arrives while a part is being typed, I treat it as a separator: EndDateEdit(True), then the next part. These are private Mono members found by reflection. If any lookup fails, the box's key handling falls back to the base behaviour untouched.

The comment case depends on the TextBox's pending value being written to the current investigation before the navigator changes position. The focused txtComments has to push its value into the record that is current at the moment ">" is clicked, not into the one the navigator moves to. Which binding or validation path does this still needs a look. The same concern appears in the ToggleCheckBox and grid cell fixes that go with this work: values should be written where the user meant them, and nothing should be written when nothing changed.

The tests should pin down both outcomes. For comments: enter Edit, focus txtComments, set its text, click ">". Then assert that the current investigation is a different object and that the original one holds the text. For the date: call OnEditItemClick and OnPenClick. Feed each character of a date twelve days back into the picker's WndProc as WM_CHAR (&H102), using the invariant M/d/yyyy form, so the real keypress path runs. Then send Enter through OnDatePickerKeyDown and assert that RecordedDt.Date equals that day.